When the host presses a button or types into an input field, any exception thrown by the game's handler escapes into the host's own call and stops it. In the real engine, such exceptions are only logged. The host should behave the same way, so that scripted sessions match real play and keep running.

Right now the press path calls b.OnPointerClick directly with a left-button PointerEventData at player.pointer. The typing path sets field.text and then calls field.onEndEdit.Invoke itself. In both cases, anything the game's listeners throw goes straight up through Host and out to whatever script is driving it. In the engine, the event system catches exceptions from handlers and logs them. So the host is harsher than real play, and one faulty handler ends a whole session. I'll add a small private static wrapper that runs the handlers inside try/catch and sends the exception to Debug.LogException. Both interactions will go through it.

I'll leave the host's own precondition checks outside the wrapper. typeInto should still throw an ArgumentException when the field is not interactable, and the press should still print its "cannot be pressed" message. Setting field.text belongs inside the wrapper, because it can fire onValueChanged listeners. Other call sites of game handlers probably need the same treatment. A test should check that a throwing click or end-edit handler is logged and that the host call returns normally.